The Pscscfa client logic no longer builds, because its filter enum members were renamed project-wide. Column-backed members now match the database column names in lowercase with underscores: rok, uex_akt, nazev, poznamka and aktivita. The filter list and the lookup by year and action code still use the old PascalCase names. This class needs to compile against the renamed enum and keep filtering on the same columns it filters on today.

Right now GetFilters returns an array of GFilter<FilterPscscfa> built from FilterPscscfa.Rok, UexAkt, Nazev, Poznamka, Aktivita and Zamek, each paired with its Filter* property. The method that loads a single row, the one that checks `rok.Equals(Data.rok) && uex_akt.Equals(Data.uex_akt)`, calls ReadDbDataFiltered with FilterPscscfa.Rok and FilterPscscfa.UexAkt. Members that map directly to a column are now named after that column, so these references no longer resolve. The same rename is happening in Ginspod, Ekoskto and Uctsroz. In each of those, only the column-backed members change and synthetic flags keep their PascalCase names.

The fix here is to rename the references to rok, uex_akt, nazev, poznamka and aktivita. Zamek stays as it is, probably because it is a computed flag and not a column. I could add PascalCase aliases to the enum so callers don't change, but that would defeat the point of the rename and would leave duplicate enum values that confuse reflection and mapping. Renaming at the call sites is the direct fix. The GFilter generic types (GInt16, GString, GBoolean) and the Filter* properties stay unchanged.

I still need to check the FilterPscscfa enum definition to confirm that Zamek really keeps its name. I should also search for any other references to the old names, in both code and string-based configuration. A test should check that GetFilters still yields six filters keyed to the expected enum members. It should also check that loading by rok and uex_akt still filters on those two columns.